If the player replays while the header is still waiting its two seconds after a game over to come back (for example after leaving the app on the game over screen), the header reappears during the new run. It should stay hidden for the whole run.

In SGHeader the two coroutine handles are crossed. OnPlay checks fadeInCoroutine and stores the FadeOut coroutine in it. OnGameOver checks fadeOutCoroutine and stores the delayed FadeIn (0.1f, 2f) in it. So each guard tests the other fade's handle. Anything in the class that finds or stops the pending fade-in through fadeInCoroutine, or resets a handle when its fade ends, probably acts on the wrong coroutine. FadeIn and FadeOut still need a look to confirm this. The likely result is that the waiting FadeIn survives the replay and brings the header back mid-run.

The fix is to make each handler guard and assign its own handle: OnPlay uses fadeOutCoroutine and OnGameOver uses fadeInCoroutine. I am not adding new cancellation logic here; I am restoring the pairing the names already state. A test should reach game over, replay before the two seconds have passed, wait past them, and assert that play is still running and the header's CanvasGroup alpha is 0.